The touch register does not work when the terminal is offline. In offline mode it still reads its menu keys, page keys and sub-menu keys from the SQL server. It also tries to write missing button rows there, and it saves invoices and invoice items there too. With no server reachable, the touch screen cannot show its keys or ring up a sale. The classic register already copes with offline mode. The touch register should do the same: read its layout from the local copy, keep the sale locally so the tender can save it, and never try to create button rows while offline.

Right now every button lookup in dbConnection goes straight to SqlConn through SqlHelper. ButtonRows runs ExecuteDataset and returns the first table. The menu-button routine then compares the row count with the product of TouchServe_Setup_MenuRow and TouchServe_Setup_MenuColumn. When it has fewer rows than that, it inserts blank MenuButtons rows for the missing IDs. GetPageButtonDetails works the same way: when no PageButtons row exists, it inserts one described as "Page " plus the ID. GetSubMenu1Buttons just queries SubMenuButtons. None of this checks My.Settings.Offline, so an offline terminal still needs the server.

The fix I want is to send these reads through ExecuteOffline whenever Offline is set. That routine already takes the same SQL text and SqlParameters, so the query strings and parameters can stay as they are. ButtonRows is shared, so one guard there covers every caller that uses it. GetPageButtonDetails and GetSubMenu1Buttons return a DataSet, but ExecuteOffline returns a DataTable. I will wrap its table in a new DataSet, so callers that index Tables(0) keep working.

The self-healing inserts need more thought. I could run them through ExecuteOffline as well. But that would quietly add layout rows to the local copy, and those rows would drift from the server's layout. It is simpler to return whatever the local copy has. In the menu routine I add the Offline check to the early-return condition. In GetPageButtonDetails the offline branch returns before the insert. The cost is that an offline page with fewer keys than the grid shows fewer buttons. I think that is acceptable, but the touch form's button drawing still needs a look to confirm it handles a short table and an empty page-details table.

Other code has to change too. FrmInvoiceTouch's NewInvoice and InsertInvoiceItem call ExecuteScalar with an INSERT followed by SELECT SCOPE_IDENTITY(). Offline, those calls have to go through dbConnection.ExecuteOffline. I will split the SQL on the semicolon and keep only the INSERT. I am assuming ExecuteOffline returns the new identity as the first cell of its result, but that still needs checking. To avoid repeating the parameter lists, I will build them once into an array and pass the same array to both paths.

The test should drive the real touch register instead of the classic one. It should save and restore the four TouchServe grid settings, and set the grid to one page with one key so the layout is easy to predict. The sale should be completed offline: the tender is paid with the $5 button, and the change dialog is confirmed. The test should then check that no MenuButtons or PageButtons rows were created, and that the sale ends up in the local copy, not on the server.